In the package extraction code, the local that holds each part's destination file path is named `temp`. That suggests a temporary file, not the final output location, and it makes the directory-creation and file-writing steps harder to follow. Rename it so the meaning is plain. Behaviour must stay exactly the same.

For each part, the loop joins destinationPackagePath with part.Uri.OriginalString and turns forward slashes into backslashes. It takes the directory with Path.GetDirectoryName, creates that folder if it is missing, and opens a FileStream there. The mode is FileMode.Create when Overwrite is set and FileMode.CreateNew when it is not. The string holding that path is called `temp`. Nothing about it is temporary: it is where the extracted part ends up. A reader could wrongly think the file is later moved or deleted.

I'll rename it to targetPath at every use: where it is built, in the Replace reassignment, in the GetDirectoryName call and in the FileStream constructor. Logic, file mode and comments stay as they are. It is a local variable, so nothing outside this block refers to it and no other code needs to change. Because behaviour is unchanged, any existing extraction tests should pass as they are. A check worth keeping is that a part like "/sub/a.xml" still lands under destinationPackagePath in a "sub" subfolder.